The cooling settings screen leaves the create and edit dialogs undisposed after they close, so their resources leak each time. Delete also asks for confirmation even when no rows are checked. Dialogs should be released once they close, and Delete with nothing selected should quietly do nothing.

Creating and Editing each build a CoolingSettingEditForm, call ShowDialog, and then drop the reference. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until finalization. I'll wrap each dialog in a using block. The result check and the reads of dialog.CoolingSetting then become the body of that block, which runs before disposal, so the values are still available. The OK/Cancel handling stays as it is.

In Deleting, GetCheckedCount() is called and its result is thrown away, which looks like a guard someone meant to write. I'll return early when it is zero, so the Yes/No warning never appears for an empty selection. I should still check whether GetCheckedCount has side effects, such as showing its own message, that callers depend on. A test should confirm that Delete with no checked rows shows no prompt and changes nothing, and that Delete with checked rows still prompts.